Deleting an account payment voucher can make the next payment get a number that an existing voucher already has. Voucher numbers should stay unique even after deletions, because a duplicate number makes it unclear which voucher, and which "JV-" journal entry, a number refers to.

The cash voucher service probably derives the next account voucher number from how many vouchers exist, or something similar. After two payments are recorded and the first is deleted, that count falls back. The next payment then gets the same number as the surviving second voucher. Its journal entry, named "JV-" plus the voucher number, would clash too. I still need to check exactly how RecordAsync builds the number. The fix should base the next number on the highest number already issued, or on a sequence that never goes backwards, rather than on a row count. Reusing numbers from deleted vouchers is not wanted either, since the old journal entry or printouts may still refer to them.

I'll pin this down in a test. It records two "Payment" vouchers against account 5100, deletes the first with DeleteAsync("Account", id), records a third, and asserts the third's VoucherNo differs from the second's. Other voucher kinds, such as receipts or other voucher types, may share the same numbering logic and need a look.